The screen's line-count check for breakdown (uchiwake) and detail (meisai) rows no longer builds. It reads each grid column's header to name the offending item in its error, and that header is no longer typed as a string. The check must work as before. When a comment, second comment, remarks or name field has more lines than allowed, the row must fail and the message must name the column by its header text. This matters because without the check, users can save rows whose text overflows the printed layout.

The check in this view walks the detail records of each row. For each one it counts the lines in the comment, second comment, remarks and name fields. The comment and remarks fields are compared against maxLineRate, and the name field against maxLine, which is set to 2. On the first breach it stores the column's header in checkItem, records the limit in limitLine, and breaks out of the detail loop. The comment next to the first break says that the value set in checkItem is what makes the row fail further down. The uchiwake block and the meisai block each repeat this pattern four times, with the same column-key scheme.

The trouble is that checkItem is a string, but `spread.Columns[...].Header` no longer gives one. It is probably typed as object now. The sort logic in the model layer has the same assignment into a string and needs the same treatment, so this is a type change that spreads across the project and is not local to this screen. All eight assignments here fail for the same reason.

My fix is to turn the header into its display text with a null-conditional ToString. I could cast it to string instead, but a direct cast throws if the header ever holds something that is not a string, and a failing validation would then become a crash. Convert.ToString is also possible, but it turns a null header into an empty string. Whether that still counts as an error depends on how the later check tests checkItem, which I still have to read. I choose the null-conditional form because it keeps a null header as null, matches the sort code, and gives real text whenever the header is set.

That choice has an edge case. If a header is ever null, checkItem stays null. Given the comment about the row failing below, a null checkItem could let an over-long row pass. I need to look at how these columns get their headers and confirm each one has text. I also need to see whether the later test is a null check or an emptiness check, because that decides whether a blank header could silently disable the error.

A second point comes from elsewhere. MOTO_TEI_KBN on the detail data type becomes a nullable int. The remarks and name keys are built by appending `MOTO_TEI_KBN.ToString()`, and on a null nullable int that gives an empty string. The key would then be just the prefix, and I must check what the column indexer does with a key that matches no column. If it returns null, the `.Header` access throws before my change has any effect. Columns[...] itself is not null-guarded, so whether a null MOTO_TEI_KBN can reach this code needs confirming.

Tests should pin down that a row with an over-long comment, second comment, remarks or name fails, for both uchiwake and meisai. The failure should name the header text of the matching column and report maxLineRate or maxLine as the limit. Rows within the limits must still pass. If MOTO_TEI_KBN can be null in real data, one case should cover that path for the remarks and name checks.